When the upgrade window opens on a category, the starting item should be the default for the room the player is in. Today it can pick a start-available item that belongs to another room but shares the category, so the wrong item and description appear.

When no item for the slot's category is saved, the upgrade code picks the start item with _config.EnviromentItems.First, matching AvailableOnStart and _currentCategory only. Several rooms can share a category. If another room's start-available item comes earlier in the config, it becomes the default, and the window shows that item's description. The fix is to add a third condition, EnviromentType == EnvironmentStateController.CurrentState, which limits the choice to the current room. I prefer this to reordering the config or using FirstOrDefault with a fallback, because the rule is about which room an item belongs to, not where it sits in a list. One edge case: First still throws if a room has no start-available item in that category. The configs probably always define one, but that still needs a check.

The test puts a start-available Kitchen item with the Window_Playroom category at index 0 of CustomizationItems. It then opens "Window" and asserts that the description reads "White window" and that no errors were logged.